When the form is minimized to the tray and then restored, toggling its taskbar visibility makes Mono rebuild the window and fire Load again. We currently need a guard to keep the text fields from being refilled. Hiding and restoring should no longer rebuild the window, and the form should load only once, without any workaround.

Right now, minimizing the form to the tray makes the tray icon visible, sets ShowInTaskbar to False, and hides the form. Restoring, either from the tray menu or from icoNotify_DoubleClick, sets ShowInTaskbar back to True before calling Show. On Mono, changing ShowInTaskbar recreates the window handle, and that raises Form1_Load again. That is why Form1_Load carries a Static loaded flag that returns early on later calls, so it does not overwrite txtSource and the other prefilled fields. The flag treats the symptom and not the cause.

Hide already takes the form off the taskbar, so flipping ShowInTaskbar adds nothing. I'll drop every ShowInTaskbar assignment on the hide and restore paths and keep the plain Hide and Show calls. Once nothing rebuilds the window, the guard in Form1_Load can go too. I'll also check the designer or other files for any leftover ShowInTaskbar setting. A test should hide and restore several times, both by menu and by double-click, then confirm that text the user edited survives and that the taskbar entry disappears and comes back.